Settings lookup skips the database whenever the caller passes a non-blank default and the key is missing from the INI file: the default wins instead. Missing or blank keys in the file should fall back to the database value, with the caller's default applying only after that.

Right now the method calls ini.ProfileString(ini_ing_cod, ini_cod, defaultValue). When the key is absent from the file, ProfileString probably returns that default. So with a non-blank defaultValue the blank check never fires and the database query against the ini table is skipped. The existing comment admits this: the database is consulted only when defaultValue is blank or the file holds a blank value. That ordering is backwards for anyone who keeps settings in the table and passes a default as a last resort.

I'll pass an empty string to ProfileString instead, so an absent key and a blank value both end up in the same blank check and trigger the query. I'll also rewrite the comment to match. Then I need to check the lines after the query to make sure defaultValue is still applied when the database has no row or returns a blank value. Otherwise callers lose their default entirely. Tests should cover four cases. A key that is present in the file wins. A missing key with a database row returns the row. A missing key with no row returns defaultValue. A whitespace-only file value also goes to the database.